Two spots in this form's code are more verbose than they need to be. animCallBack declares top and height up front and assigns them a line later, and the hover handler for button_orderByTimer copies the mouse position into a variable that is read only once. Tidy both for readability without changing behaviour.

In animCallBack, top and height are declared bare and then assigned from m_labelSel.Location.Y plus m_nAnimYStep, and from the ceiling of m_nStepCount times m_nAnimHStep plus m_nAnimHStart. Neither is read before that assignment, so each can be declared and initialised in one statement. I keep the order the same: top first, then the comment about computing height from the tick count, then height. That way the snap-to-end check, which compares top against m_nAnimYEnd depending on the sign of m_nAnimYStep, still sees identical values.

In the timer-driven hover check, mousePos holds Control.MousePosition and is read exactly once, by PointToClient. Inlining it changes neither which call runs nor when it runs, so the DisplayRectangle test and the FormFactory.s_FormLogDateLine visibility branch behave as before. This is a refactor only. No test should see a difference, and an existing animation or hover test, if there is one, should pass unchanged.